In the signal tuner, choosing any receiver other than the first in the list does not hold steady. Each periodic reload of the receiver inventory briefly switches away from the chosen receiver and back, so its connections are torn down and rebuilt every few seconds. A chosen receiver should stay selected and connected across reloads. The tuner should switch only when that receiver actually disappears. Separately, saving a new receiver location clears the comparison feed, but aircraft from the old location remain. They should be dropped as well so stale comparisons are not shown.

Right now the inventory reload remembers the selected id, clears the combo box's data source, rebinds it to the new list and then sets SelectedItem to the kept receiver or the first one. SelectReceiver is probably wired to the combo's selection change. It guards against churn only by returning when the selected option's id and role match _selectedReceiver and _selectedRole. That guard works when the first receiver is the selected one. When another receiver is selected, the rebind moves the selection to the first item, which no longer matches. SelectReceiver flushes tuning data and switches to that receiver. Setting SelectedItem back then switches again. The result is two full switches per reload, and _receiver is probably replaced each time.

The cause is the selection events the rebind raises in the middle of the reload. I could detach and reattach the event handler around the rebind. A _rebinding flag is simpler: SelectReceiver returns immediately while it is set. Once the data source and the kept selection are in place, I clear the flag and call SelectReceiver once myself. If the kept receiver still exists with the same role, the existing id-and-role check returns early and nothing is torn down. If it is gone, the fallback to receivers[0] differs, and exactly one switch happens. The explicit call matters, because otherwise that legitimate change would be swallowed along with the spurious ones.

The location save resets _global to an empty snapshot and makes the next global poll due immediately. _globalAircraft also needs clearing there, since it probably holds aircraft from the old feed that would otherwise sit in the comparison until the next poll replaces them.

A test should select the second receiver and invoke LoadReceiverInventory directly. It should then assert that the selected option still has the uat role and that the _receiver field is the same instance as before the reload. That instance check is what pins down the missing teardown and reconnect, rather than just the final selection, which the current code already restores.